When insurance triggers on a shipment that has no recorded last incident, the simulation throws a null reference while looking up the provider's status update. The day's processing then stops. Insurance triggering should cope with a missing incident and carry on instead of crashing.

In GameSimulation, once the insurance-triggered event is logged, the code asks state.GetUpdateFromProviderForIncident for the status update matching the provider and shipment.LastIncident.Incident. It dereferences LastIncident directly, so a shipment whose LastIncident is null throws before the lookup runs. The smallest fix is a null-conditional read, so the lookup receives a null incident. The existing check that associatedUpdate is not null then skips the status update when nothing matches. I prefer this to an early return because the insurance event has already been logged, and that should stand.

GetUpdateFromProviderForIncident still needs a look to confirm it accepts a null incident and returns null rather than throwing or matching a generic update. The StatusUpdateState constructor also gets shipment.LastIncident. It is only reached when an update is found, but it should also tolerate null. A test should trigger insurance on a shipment with no incident and check that no exception is thrown and no status update is created.